The lookup view model tells listeners when a lookup operation completes, but it gives no signal when its list of items is refreshed. Other components need to react to a refresh without polling. Also clean out using directives no longer needed across the presentation code.

Today the lookup view model exposes LookupComplete, which carries LookupCompleteEventArgs and fires when a lookup operation finishes. Nothing tells subscribers that the underlying items have been reloaded. I'll add a plain public EventHandler event next to LookupComplete. It needs no custom args, because a refresh carries no result the way a lookup does. Reusing LookupComplete would blur two different moments and might trigger selection logic in existing handlers. The raising site, and whatever code calls it, still needs wiring. Raising should be null-safe and should happen after the items are fully replaced, so handlers see the new state.

While in this file I'll drop the Common.Core.Services using, which looks unused here; the compiler will confirm. In the other presentation files I'll remove stale usings too, and in two of them switch the Quantities and CustomizableEntities imports to using static. A test should subscribe, trigger a refresh, and assert the event fires once and LookupComplete doesn't.